When the bread native effects driver throws for a body, the fallback error is meant to be logged once and updates halted until the body or mesh changes. Instead the same failure probably repeats and logs every frame, flooding the log. It should log once per body.

In the update path, a failure while building or updating the `BreadNativeEffects` driver logs `BREAD_NATIVE_EFFECTS_FALLBACK`, calls `Release()` and sets `faulted`. But `Release()` also sets `actor` to null. The code that clears `faulted` when the body or mesh changes probably compares against `actor`, so a null `actor` looks like a new body on the next frame. The driver is then rebuilt, fails again and logs again, every frame. The fix is to record `actor=body` right after `Release()` in the catch block. I would rather not stop `Release()` from clearing `actor`, because `OnDisable` and normal teardown rely on that reset. A real change of body or mesh should still allow a retry.

The test wears a bread body and makes a second, plain body. It points the wearer's `CharacterModel.body` at the plain one, which probably makes the driver throw, then runs four frames. It counts `BREAD_NATIVE_EFFECTS_FALLBACK` occurrences in the log before and after, and asserts the count rose by exactly one. Then it cleans up both bodies.